The scroll buttons on this control misbehave in three ways. Clicking or holding up, down, left or right can push `Value` past the minimum or maximum when the small change does not divide the range evenly. The auto-repeat speed while a button is held is fixed and ignores the control's delay setting. The arrow drawing creates a pen on every paint and never releases it, so graphics resources pile up during long use. Stepping should land exactly on the limits, repeat should follow the configured delay, and painting should not leak.

In the click handler, each arrow button first checks that `Value` is still inside the range (`< m_Max` or `> m_Min`). It then adds or subtracts `m_SmallChange` with no further check. If `Value` is 95, the max is 100 and the small change is 10, the result is 105. Whether the `Value` setter then throws, clamps or stores the bad value still needs a look, but none of these is what the user expects. I'll keep the existing guard and clamp the result with `Math.Min` against `m_Max` and `Math.Max` against `m_Min`. A click near the edge then lands exactly on the limit. I'm not moving the clamping into the setter, because other callers may rely on how it behaves now. Left and right mirror down and up, so they get the same treatment.

For auto-repeat, the first press sets the `m_ContinueClick` interval to 500 ms. Each timer-driven repeat, where `e` is null, then uses a hard-coded 50. The control already has a delay value, probably `m_Delay`, and it should drive the repeat rate instead. I'll confirm it is set from a public property. The WinForms `Timer` rejects an interval of zero or less, so I'll clamp it to at least 1 to handle a delay of zero or a negative one.

Each of the four paint handlers builds a `Pen` in `p1`, draws the arrow lines and returns without disposing it. I'll call `Dispose` after the last `DrawLine`. A `using` block would also cover the exception path, but the drawing code is plain arithmetic and calls to `DrawLine`, so an explicit dispose keeps the change small.

Tests should check three things. With a range that the small change does not divide evenly, repeated clicks stop exactly at `m_Min` and `m_Max`. The repeat timer interval equals the delay setting, and a delay of zero gives 1. Painting many times does not grow the GDI handle count.